The I404 window's range and integration-period lists are supposed to follow the feedback capacitor in use. With 10 pF the ranges run 1 pA to 100 nA and the periods 10 us to 1 s. With 100 pF both are ten times higher. No test checks this today, so a regression in how the window refills those lists after a capacitor change would go unnoticed. A window test should also be able to wait for the board to go idle without relying on one particular board's internals, and without that wait passing too early and flaking.

Settle is the helper the window tests call before touching another control. Today it passes on a single check: the loop's HIGH queue is empty and the board's private OutputPending field is false. That has two problems. First, the board's loop holds only one HIGH command at a time and refuses another, and a setting is followed by a HIGH output read. A single snapshot can land in the gap after the setting has left and before the read is queued, so Settle returns too early. Second, it reaches into OutputPending by name, which ties the helper to one board's internals; that field probably does not exist on every board, the I404 included.

I'd rather have Settle require quiet for a stretch than know about pending flags. I'll count consecutive polls that find the HIGH queue empty, and reset the count to zero whenever a command shows up. Settle passes once five polls in a row are empty, which is meant as roughly 100 ms of no HIGH traffic. The 3000 ms limit stays the same. The failure message loses its field dump, because that dump read the same private field. I'll update the doc comment to describe the quiet window.

The new test opens the I404 window and waits until the board's output reset time is set. It reads each combo's span as its first and last item, and returns an empty string while a combo has no items, so the wait tolerates lists that are still filling. It first waits for "1 pA..100 nA" and "10 us..1 s". It then settles, because otherwise the capacitor command could be refused. Next it selects index 1 in CapacitorCombo on the UI thread and expects "10 pA..1 uA" and "100 us..10 s". Checking both ends of both lists catches a shift that is missing or only partly applied.